Times recorded from the target program are kept as raw clock ticks, so every consumer has to subtract the program's start time itself. Snapshot-at-time requests, leak span bucketing and similar places each do this offsetting, which is easy to get wrong. Event times should instead count from the moment the program said hello, so that zero means the start of the session.

Right now the hello handler stores start_time in both s_StartTime and s_CurTime. It sets s_NextSampleTime and s_NextSizesSampleTime to start_time plus an interval. Each event keeps the raw value from reader.ReadInt64(). Downstream code then converts back. The snapshot request builds its replay bound as s_StartTime + ms * s_TicksPerSecond / 1000. The leak graph computes its length as time - s_StartTime and buckets each alloc by alloc.Time - s_StartTime. Mixing absolute and relative times this way is the cause of the fragility.

I plan to rebase once, at the point where the event is read. The time becomes ReadInt64() - s_StartTime before AdvanceTime sees it. s_CurTime then starts at 0, and the next sample times become plain IntervalTicks values. s_StartTime is kept only as the reference clock. After that, the snapshot bound and the leak span math both drop their subtraction. The history code and other consumers of m_Time, such as graph sampling and exports, probably still need checking, because any of them that still subtracts s_StartTime will now be off. The long.MaxValue sentinel for ms < 0 stays as it is. A test should pin down two things: an event recorded exactly at start_time gets time 0, and a snapshot at N ms replays events up to N * ticks / 1000 relative ticks.